The tree's icon list is filled only as individual images are asked for. Because of that, the image indexes for the icons that the tree configuration names (objektklassedefinisjon.ikon) are not known ahead of time when the tree nodes are built. There is also no way to show the customer's own logo (jt_kunde.firmalogo) as an icon in the list. We want those configured icons loaded before the nodes are made. We also want the customer logo available as an icon at the list's size, with a sensible fallback when the customer has no logo.

At the moment the image list class has an add-by-name path (AddImage, which the existing name lookup calls). An icon enters il_images only when something asks for it by name. Node creation needs stable indexes, so I want one pass that reads the distinct non-null ikon values from objektklassedefinisjon and runs each through AddImage. AddImage probably already skips duplicates and resolves the file; that is worth checking. If there is no active connection, or GetDataTable does not return "OK", the pass just returns and the tree falls back to the lazy behaviour. A hard-coded icon list would drift from the configuration, so I read it from the table.

For the customer icon I cache it under the key "CustIcon" and return IndexOfKey, so the database is read only once per list. I read firmalogo through ReadBlob, limited to rows with a non-empty LOB and pos = '1'. I scale it to il_images.ImageSize by making a new Bitmap, and dispose the source image. If the read fails or the stream is empty, I add a blank bitmap of the same size, which keeps the key present and the index valid. The callers that build the tree still need a look, to call LoadTreeIcons first and to use the returned index. A test should check that the index stays the same across repeated calls, that the image has the list's size, and what happens with no logo.